The MEP buttons in the UI keep their own hard-coded list of MEP categories to tick. That list is separate from the one the linked-element copier uses to flag MEP categories, so the two can drift apart. The MEP buttons should always tick exactly the categories the copier flags, with one list to maintain.

The UI class in PELBEZA.UI declares MepCategories as its own array of BuiltInCategory values: duct, flex duct, terminals, fittings and accessories, fabrication ductwork and pipework, pipe, flex pipe, sprinklers, mechanical equipment, plumbing fixtures, conduit and cable tray with their fittings. Alignment.LinkedElementCopier has a private FlaggedCategories array that starts with the same duct entries and is probably meant to be the same set. Keeping two copies invites silent divergence whenever someone adds a category to one and forgets the other.

I will make FlaggedCategories internal rather than public. That is enough for the UI if both classes are in the same assembly, which I should confirm. Then MepCategories simply points at it. The array is shared by reference, so neither side may mutate it. I still need to check that FlaggedCategories really holds every category the UI list had. If it does not, the buttons will tick a different set. A test should assert that MepCategories equals FlaggedCategories and covers the categories the buttons rely on.